The Lua-bridge integration test already checks that Lua scripts can drive the head loader and the network layer, but nothing checks the network resource loader. A Lua call that loads an image by resource path and applies a scale could break unnoticed. The test should also cover this path, and check both that the texture actually arrives and that the requested scale is applied to the object.

The test builds a GameObject with a UITexture and a YZHead and hands the YZHead to Lua along with the YZNetwork from "_Global". It copies boy.png into the run path's assets/res/user folder and runs a Lua chunk that loads the head and exercises network commands. It then asserts on the received message and on the texture name. YZNetworkResource is never touched, so its load path from Lua, a resource path plus a scale table, goes untested. I want a second GameObject carrying its own UITexture and a YZNetworkResource, exposed to Lua as "res". The chunk will call res:load('res/user/boy.png', { x = 2, y = 2, z = 1 }) next to the head load, which reuses the boy.png the test already copies.

YZNetworkResource probably keeps its target texture in a private field named texHead that would normally be set in the inspector. I will set it through reflection (instance, non-public) rather than add a public setter just for the test. I still need to confirm that the field exists with that name and type. Loading may be asynchronous, so I will not assert right after one frame. Instead I will wait with TestHost.runUntil for up to 2 seconds until texRes.mainTexture is non-null. After that the test will check that goRes.transform.localScale equals (2, 2, 1), which confirms the Lua table was turned into a Vector3 and applied.